The results editor models and the analysis wizard model no longer agree on how to say "reset the whole list" or "equals" when they talk to the grid framework. One model raises `ResetItems`, others raise `ReloadAll`, `ListReset` or `Reset`, and the subnetwork and active-topology filters use `ComparisonOperator.Equal`. These should all use the framework's current names, `ItemChangeType.ItemsReset` and `ComparisonOperator.EqualTo`, so the product builds against the framework again. Grids must still rebind fully after project, scenario, sort and field changes, and rows must still be filtered by subnetwork id and active topology.

This scenario results editor model raises the same grid notification from several places. It raises it in the project-opened handler after `UpdateEditorModel`, in the teardown path that clears `FieldDefinitions`, and in `HandleScenarioChanged` for `ActiveScenarioChanged` and `ResultsCleared`. It also raises it after a sort replaces `ElementIds` with the reordered ids, and after the field and column definitions are rebuilt. Each time it passes `ItemChangeType.ResetItems` with an empty `ArrayList`, which tells the grid to rebind everything rather than individual rows. The comments about RockyEditorModel's rebinding trouble show this reset matters: without it the grid keeps stale columns.

The filter setup builds a `FilterContext` on the `ElementResults_SubnetworkID` result field with `ComparisonOperator.Equal` against `FilterID`. It then adds a second clause on `HMIActiveTopologyIsActive` with `Equal` and `true`. Those two clauses are what limit the grid to one subnetwork's active elements.

The trouble is naming. Across the sibling results models and the wizard model, the "whole list changed" value is spelled four ways: `ResetItems`, `ReloadAll`, `ListReset` and `Reset`. The equality operator is `Equal` everywhere. The framework these models bind to probably now exposes a single `ItemsReset` member and names equality `EqualTo`, so the old spellings no longer resolve. I will use the framework's names directly. I will not add a local alias or a mapping helper, because that would only keep the inconsistency alive and hide which value the grid actually receives.

Because every call site only changes a member name, the only thing that can go wrong is meaning, not spelling. Before I swap anything I need to check that the grid treats `ItemsReset` as a full rebind, the way it treated each old value. I also need to check that `EqualTo` is strict equality, including for the boolean `true` comparison and for an integer `FilterID`. One wizard call passes a list holding `Position` instead of an empty list. I will leave that argument alone and only change the type, but it is worth confirming the grid does not read that list differently for `ItemsReset`. The later lines in the filter code depend on `hasFilters` and `SortContext`, and I will not touch them.

Every file that names the old members has to move in step, or the build stays broken. That covers the other scenario results models, the analysis wizard model, and probably further editor models. I will search the solution for each old spelling and for `ComparisonOperator.Equal`, and replace only exact matches. That way I avoid touching other operators or similar identifiers. Comments that describe the reset behaviour can stay as they are.

Tests should check four things. First, each handler (project opened, project closed, the two scenario change types, the sort reorder, and the field reinitialisation) raises `ItemsChanged` with `ItemsReset` and an empty list. Second, the filter collection holds exactly two `EqualTo` clauses: one on the subnetwork field compared to `FilterID`, and one on the active-topology field compared to `true`. Third, a sort still leaves the grid showing rows in the new `ElementIds` order. Fourth, `FilterID` values such as -1 still filter as they did before.